The host's input file can script a "tap" on a window's button by path, but nothing in the tests checks it against a real window. I want a test that proves the scripted tap behaves as players and scripts expect. While the target window is not yet shown, the tap should wait and report that the target was never shown. Once the window appears, it should press and release the button through the UI camera, run the caller's callback, and leave the window idle with no failure. Without this, a regression in scripted input could go unnoticed.

The existing test for the world share question builds a WorldShareConfirmWindow by hand. It creates an inactive GameObject under the UI root, adds the window, turns off the background collider and animation, links the "yes" and "no" UIButton2 children through reflection, and then activates it. I need the same window for a second test. Copying that block would duplicate a fair amount of setup, so I'm moving it into a small helper that takes the root and returns the window, handing back the "no" button through an out parameter. The first test keeps its behaviour and takes the GameObject from window.gameObject for its own cleanup.

The helper also renames the GameObject from "share confirm" to "ShareConfirm". The host's input addresses targets by path, and "tap ShareConfirm/no" has to resolve under the UI root. A name with a space would probably make that path awkward or ambiguous. The first test never looks the window up by name, so the rename doesn't affect it.

The new test drives Program.UserInput from a StringReader that holds the single line "tap ShareConfirm/no", and it steps the engine between frames. The first thing it has to pin down is the waiting case. The window exists but hasn't been shown, so Frame should return true, meaning it still has work to do, and Failure should read exactly "never shown: ShareConfirm/no". After I call show with WindowMode.NotAnimated, I loop on Frame and Engine.Step until Frame returns false. At that point the callback count must be 1, window.isIdle must be true, and Failure must be null. So Failure probably describes the current state rather than sticking once set, which is worth confirming in UserInput. The count of exactly 1 also guards against the tap firing twice, or firing before the window is shown.

For cleanup I clear EoUIRoot._activeWindows, because show registers the window there and a leftover entry would leak into later tests. Then I destroy the camera and the root. The window is parented under the root, so it goes with it and doesn't need its own DestroyImmediate. Since no production code changes, this test only passes if UserInput already behaves this way. If it fails, the problem is in that behaviour, not in the test setup.